Callers can't write `position.GetDistanceWithoutYSq(other)` or `transform.FindInChildren("name")`. These ground-plane distance and child-search helpers in GenericTool can only be called as static helpers. Code elsewhere is being written to call them directly on a Vector3 or Transform, and that code doesn't compile yet. Both helpers should be callable either way.

Right now `GetDistanceWithoutYSq` and `FindInChildren` are plain static methods on the static class `GenericTool`. `GetDistanceWithoutYSq` returns the squared distance between two Vector3s with Y ignored. `FindInChildren` searches under a parent Transform, and a null or empty name returns the parent itself. Because `GenericTool` is already a static, non-generic class, I only need to put `this` on the first parameter of each method to make them extension methods. Their bodies stay the same.

Existing calls like `GenericTool.GetDistanceWithoutYSq(a, b)` keep compiling, so nothing else is forced to change. The other call sites probably still need a look, both to adopt the shorter form and to check for instance methods with the same names. An instance method would win over the extension and quietly change which code runs.

A test should check that the static form and the extension form give identical results for both methods. For `FindInChildren` it should also check that an empty name returns the parent.